In the axe tutorial, a new player is told to cut the tutorial tree, but the tree can't be tapped. Its land only opens with the first phase of the cliff top's right signboard, so the tutorial stalls. The tutorial tree should be tappable right away, as the tutorial rock already is.

Where the tutorial trees are spawned, each tree's MeshCollider is enabled only when its map grid's m_ObjectType is -1. The tutorial tree's cell at Tutorial_Ax.TreeCoord doesn't satisfy that, so its collider stays off. A player reaching CUT_TREE has nothing to tap unless they first buy and wait out the right signboard's extension. The rock's cell already counts as opened. The fix is to mark the tree's grid m_IsExtended before the loop and to tie collider enabling to m_IsExtended, the same rule used when the island is loaded. Special-casing the tutorial tree's collider alone would leave the spawn rule out of step with loading.

Other trees whose cells aren't extended should stay untappable, and I should check that m_IsExtended means what the load path expects. The Tutorial_Ax summary needs its note on the tree's cell updated. The shop test should stop opening the signboard, and stop buying a cat to wait for a free one. It should assert that the tree's collider is enabled at CUT_TREE, then tap through to the end.